RoomModalSelecterBase stores the last shop item and its category tab in two fields through SetSelectData, but nothing in the class ever reads them back. The stored state is dead and misleads readers about what the selector depends on. It should be dropped, while callers keep working unchanged.

Today SetSelectData copies in_itemData and in_selectCategoryTab into the private fields selectShopItem and selectCategory. In the parts of the class I am working in, nothing reads either field. The selector's real state is openModal and entryFurniture. Keeping the two fields suggests a dependency that does not exist. Since they are private, no other class can reach them, though I still want to search the rest of the class for any read before I delete them.

I am removing the fields but keeping SetSelectData as a public method with an empty body and its signature unchanged. Callers, probably the shop modal, still call it, and deleting or renaming it would mean editing them for no gain. A short comment on the method will say why it does nothing. A test should confirm that calling SetSelectData with any item and tab, including nulls, has no effect on the selector's state.